The HUD's end screen is just a placeholder "End Screen" prefab. The run has no real results screen: chapter runs need their level, star and button panels, and the first play needs the missions. The pause screen also offers no way back to the menu. Both are needed for issue 7, "After the run".

Right now the HUD builder sets hud.endScreen to a bare prefab named "End Screen", and a comment says issue 7 will build it. The run screens also live in the spawns file, alongside pickups and spawners. For issue 7 I'm moving the revive screen, the slot machine, the end window and the end screen into their own "after the run" builder. That builder chooses which screen to build from the scene name: the missions screen when the scene is "Encampment", and the results screen otherwise. Because that choice depends on the hero's scene, I'll stop assigning endScreen in the HUD builder. Otherwise two places would write the same field, and the placeholder could win, depending on build order.

The pause screen's menu only has Resume. I'll add a "Quit" text labelled "MENU" with a GotoMenuButton, so a paused run can go back to the menu. Tests should check two things. First, the end screen that appears after skipping the revive matches the scene type. Second, tapping MENU on the pause screen leaves the run.